The main window no longer builds, because its parts disagree on what the three import steps and the fixed image-folder kind are called: one part says Place/Frame/Output, another Source/Adjustment/Definition, another Inspect. The window should use one consistent set of names throughout. It should open on the first step, title the three steps in order, and show the right folder tool tip.

Right now this part of the window starts with `_step` set to `ImportStep.Place`. It fills `Step1Title`, `Step2Title` and `Step3Title` from `ImportStep.Place`, `Frame` and `Output`. It also tests `ImageFolderKind.FixedPath` when choosing the `FolderLabel` tool tip. Other parts of the partial class refer to `Source`, `Adjustment`, `Definition` and `Inspect` for the same steps. Their `StepOf`, `StepControls` and header/body click handlers are moving to `Fetch`, `Adjust` and `Roof`, so this part has to use those names too. The step naming is probably meant to be Fetch, then Adjust, then Roof, matching the three headers. I will map Place→Fetch, Frame→Adjust and Output→Roof so each title stays at its position. For the folder check I will use `ImageFolderKind.Fixed`. I still need to look at the enum definitions to confirm those member names.

I am not adding aliases or a translation layer between old and new names. Duplicate members would keep the confusion alive, and the rest of the class is already being renamed to the same set. A test should check that a fresh window reports `OpenStep` as `Fetch`. It should check that the three titles come from Fetch, Adjust and Roof in that order. It should also check that a fixed-folder paste option gets the tool tip built from `FixedFolder` and not `FolderName`.